When an NPC's bullet hits its target, the target's "Damage" message arrives with an empty event, so it has no hit points, UID, or attacker transform. Also, after an NPC's items are destroyed and reloaded, its indicator and quest symbol do not come back. Both should work correctly.

In the hit handling, a new CnEvent `_myevt` is created and sent to `pTarget` via SendMessage("Damage", ...). The Hp, UID and attacker writes go into `myEvent`, the incoming event, so the receiver gets an empty event. They also overwrite the caller's event. The fix is to write indices 0, 1 and 2 into `_myevt`. Sending `myEvent` itself instead would pass along whatever else it carries and would still mutate the caller's data. A test should check that the Damage receiver sees Hp 0, UID 0 and this NPC's transform as the attacker, and that `myEvent` is left unchanged.

DestroyItems resets `bLoadComplete` and `bEffectIcon` but leaves `bLoadIndicator` and `bLoadQuestSymbol` set. These flags probably guard against loading twice, so after a destroy and reload the indicator and quest symbol are likely skipped. I reset both to false alongside the others. A test should destroy and reload an NPC and confirm the indicator and quest symbol appear again.